In the emergency prolong time handler, the local variable that holds the parsed text is named vint. The name suggests an integer, but it holds a double value in minutes. Rename it so a reader can see what the value means before it is converted to half-minute steps. Behaviour must not change.

The handler returns early if stopHandleEvents is set or actDevice is null. It then parses the sender's text with Double.TryParse into a local named vint and returns on failure. It multiplies the value by two, casts it to short and stores it in actDevice.DT1Emergency.ProlongTime, then queues a backend write with the trailing 2 argument. The name vint is unclear. It reads like "integer value", which is misleading for a double, and the comments around it have to explain that the input is minutes. Renaming it to minutes makes the conversion to half-minute steps read naturally.

This is a pure rename of a local. Nothing else references it, so no other code needs to change. Truncation, the ignored half-typed input and the queued write all stay the same. The existing comments already describe minutes and half-minute steps, so they stay. A test, if one exists, should still show that 1.5 stores 3, that 1.3 stores 2, and that unparseable text leaves ProlongTime unchanged.